The rage skill bought in the shop seems to do nothing in a fight: a boxer who owns it takes the same beating before rage as one who doesn't. A boxer with the skill should reach rage sooner, once per match, when badly hurt.

After a hit, the hit handler only adds the usual gauge amounts from GameEventHandler.CalcRageGauge for the target and the hitter. Nothing reads the skill's effect there, so owning it changes nothing. The skill loop at match setup probably sets the player's revengeChance and ragePoint. I want the effect applied where the hit is handled, right after those gauge updates. When the target still has revengeChance left and curDP falls below orgHP times ragePoint, I use up one chance and fill rageGauge to 1.0. Doing it here, not inside CalcRageGauge, keeps the normal gauge maths the same for everyone.

Because the chance is spent, its count must start fresh each match. So I call _player.ResetSkills() before the skill loop. Otherwise a chance used up last match, or a value left over from earlier, would carry over. I still need to check that ResetSkills clears every value the loop sets.

The test plays the same unanswered jabs against a player with skill 3 at level 0 and at level 1, with the rage tutorials marked as seen. It checks that level 1 reaches isRage in fewer hits. Other match tests probably need that tutorial marked as seen too, so its popup does not stop the fight.